Two value-based helpers in the reference item collection, the one that inserts a value at an index and the one that replaces the value at an index, carry redundant temporaries that make their intent harder to read. Tidy them so each reads directly. Their behaviour must stay exactly the same.

The insert helper looks the value up in removedItems with Find and stores the result in `it`. It then copies that into `nit` and tests `it` for null before building a fresh ReferenceItem with a decremented newObjID and GetNewNumber(). The two variables always hold the same reference up to the test, so I can keep only `nit`, assign Find's result to it and test that. The replace helper builds a ReferenceItem into a local only to hand it straight to the indexer. I can assign the new item to this[index] directly, since the comment already says the indexer handles moving the old entry to the removed list and updating the id index.

Nothing else depends on these locals, and no signatures change. The evaluation order is unchanged: newObjID is decremented and GetNewNumber() is called once, and only when a new item is actually made. Existing tests should still pass. One is worth keeping or adding: re-inserting a removed value returns the same object with its old id and number, while inserting an unknown value yields a negative id.